The node registry's lookup methods use loop and local variable names that differ from each other and say little about their contents. One loop over child registries calls its entry `registryKeyValuePair`, another calls it `registryKV`, and the fuzzy-lookup result is just `list`. Readers have to work out what each holds, and the mismatch suggests the loops do different things when they do not. I want these names made consistent and descriptive across the registry code and the related graph-copy code. Behaviour must stay exactly the same: lookup results, caching and exception handling should not change.

The registry has three methods that walk `NextRegistries`. The single-definition lookup tries each child's `GetNodeDefinition` and skips children that throw. The fuzzy lookup by base identifier collects local `NodeDefinitions` whose keys start with `baseIdentifier`, appends each child's matches, stores the result in `_fuzzyNodeDefinitionCache` and returns it. The full enumeration seeds `_nodeDefinitionCache` from `NodeDefinitions.Values` and appends every child's definitions. All three loops do the same kind of walk, but the loop variable is `registryKeyValuePair` in two places and `registryKV` in the third. The fuzzy result is named `list`, which gives its type and not its meaning.

I'll use `registryEntry` in all three loops, so a reader sees one pattern repeated, and rename `list` to `matchingDefinitions`, since it holds definitions whose key matches the prefix. I'm not restructuring the loops. Replacing them with LINQ or a shared helper would change more code than the naming problem needs and could alter ordering or exception behaviour. Keeping the loops means the try/catch-and-continue fallback, the `Add` into the fuzzy cache (which throws on a duplicate key and is reached only when the key is absent), and the returned list's contents and order all stay as they are. The copy routine in the graph data also gets its `data` local renamed to `copiedNode`, in the same spirit.

These are local renames only, so there is no public surface to update and no callers to touch. The comments near these loops mention no variable names and need no edits. Existing tests should pass unchanged. If I add any, they should check that fuzzy lookups return local matches before child-registry matches, that a second call returns the cached list, and that the single lookup still falls through a child that throws.